The order-export routine that writes an order into the WF-Mag database gives two of its local variables misleading names. The contractor ID returned by PobierzIDKlienta is called customID. The value read back from the num_format output parameter is called dokument, as if it were a document number, when it is really the numbering format. Both are passed on to RM_ZatwierdzZamowienie. The wrong names make that call easy to misread and to wire up wrongly later. The variables should be named after what they hold, with no change in behaviour.

In this method I resolve the contractor through PobierzIDKlienta(o.Klient, firmID) and keep the result in customID. That value goes to @id_kontrahenta twice: once in the stored procedure that creates the order header, and again in RM_ZatwierdzZamowienie. Later, after the numbering procedure runs, I read num_format.Value into a string called dokument and pass it as @num_format. Nothing is broken. The names just don't match the data. "dokument" suggests the final document number, yet the code passes "<auto>" for @numer and reads the real number back from ZAMOWIENIE afterwards. That is exactly where a reader could swap the two values by mistake.

I'll rename customID to idKontrahenta, matching the stored-procedure parameter and the Polish naming around it. I'll rename dokument to formatNumeracji, since it is the numbering format that goes into @num_format. I'm not introducing a wrapper or restructuring the parameter setup. This is a pure rename, so the behaviour, the parameter values and the order of calls all stay the same.

Every use of the two variables within this method has to follow. For the contractor ID that means the Log.Debug call and both AddWithValue calls for @id_kontrahenta. For the format it means the single @num_format parameter. I'll leave the debug message text "customID: " alone so log output stays the same for anyone grepping existing logs. Only the expression inside it changes. Both are locals, so nothing outside the method is affected. I'll still check that no later part of the method still refers to customID or dokument, though the compiler would flag that anyway.

Since there is no functional change, a test only needs to confirm that the same values still reach the procedures. For a given order, @id_kontrahenta in both calls should equal what PobierzIDKlienta returned. @num_format should equal the num_format output from the numbering procedure. The transaction should still roll back as a whole if a later step fails, including a contractor that was newly inserted.